The validation methods in the edit forms track their result in a local boolean called `temp`. In the user edit form this is confusing: the same method also calls `this.temp.isValidEmail`, so a local and a class member share one name. The local should have a name that says what it means, consistently across all edit forms, with no change in validation behaviour.

CheckUser starts a local Boolean `temp` at true, sets it to false when the title or login is empty, when the password fields fail their check, or when `this.temp.isValidEmail` rejects the e-mail. It then shows the collected messages if `show` is set and returns the flag. The local hides the `temp` member, so the email check works only because it is written as `this.temp`. A later edit that drops the `this.` would break it, and a reader has to stop to work out which `temp` is meant. The flag answers one question, whether the form is valid, so `valid` is the clear name.

I'm only renaming the local and every place it is read or written. I'm leaving the `temp` member alone: renaming it would reach beyond this method and needs its own look. The other edit forms (CheckOrg, CheckType, CheckWork, CheckEdizm, CheckClient, CheckPodrazd, CheckProduct, CheckPostavshik, CheckSvtProd) use the same pattern, so I'll rename the local there as well to keep them alike. Nothing changes at runtime. A test should confirm that CheckUser still returns false and turns the fields yellow when the e-mail is invalid, and returns true when every field is filled correctly.